The GameRequest round-trip test in GameProtoSerializerTests writes the same expected hex string twice, once for the write check and once for the read. The two copies can drift apart when someone edits only one. Tidy the test so the bytes are stated once. Also clean up an unused import.

Right now the GameRequest round-trip test asserts that Write(request) equals a literal hex string. It then passes an identical literal to Read<GameRequest>. Both checks are meant to exercise the same encoding. If the wire format or the test data changes, someone has to update both literals by hand. Updating only one would quietly turn the test into two unrelated checks. I'll hold the string in a local named hex and use it for both the write assertion and the read. That keeps the test's shape and its existing assertions on messageType, the single value's datatype and strValue. Pulling it up to a class-level constant isn't worth it, because only this test uses it.

The file also has a using for System.Collections.Generic. Nothing in the code I'm touching seems to need it, since values is reached only through its own Add and indexer and by being passed to Assert.Single. I'll drop it, but the rest of the file still needs a check to be sure nothing else relies on it. The test's behaviour stays the same.